Conversion rules are tied to a firmware version. Today a rule applies only when the printer's firmware version exactly matches the rule's version. So a printer on a newer firmware that has no rule written for that exact version gets no conversion at all. It should instead use the newest rule whose version is at or below the current firmware.

Right now the lookup takes candidates for the setting key whose ZEUS_Value is empty, or equal to the source value, or where the source value is empty. It keeps only those that IsApplicableVersion accepts, then orders them by NuGetVersion descending. IsApplicableVersion returns false if either version fails TryParse, and otherwise it requires currentNuGetVersion == dbNuGetVersion. With equality, the descending sort does almost nothing, and any firmware release without its own rule row falls through with no match. Rule data would need a row for every firmware, which it does not have.

I'll change the comparison to >=. The descending ordering that is already there then picks the newest rule that does not exceed the current firmware, so I don't need a new selection step. NuGet semantics stay, so "1.2" and "1.2.0" still compare equal. A rule newer than the running firmware must still be excluded. Unparseable versions still return false, which keeps NuGetVersion.Parse in the ordering from throwing. I'll update the comment to match. Tests should cover exact match, fallback to an older rule when several older ones exist, a newer-only rule giving no match, and "1.2" against "1.2.0".